Calling ShowChild or HideChild with a path that matches no child throws, while the transform getters quietly handle missing targets. TransformPoint and InverseTransformPoint also fail when no model is bound yet. These calls should log and do nothing, or return a zero vector, so that script code cannot crash the agent through a bad path or an unbound transform.

Right now ShowChild and HideChild check the path string, then chain FindChild(path).gameObject.SetActive directly. When FindChild returns null, that throws. The existing comment even notes this is unlike the getters, which check for null. TransformPoint and InverseTransformPoint go straight to GO.transform. Before Bind, GO is null, so the no-child-path branch throws, and probably the child branch does too. The fix that matches the rest of the class is to follow the getters' pattern. I keep the FindChild result, and on null I log and return. In the two point methods I check GO up front and return Vector3.zero, the same default the other pre-bind getters give.

I considered catching the exception, but an explicit null check is clearer and consistent with the class. The tests should pin both cases. The before-bind test extends to TransformPoint with an empty path and InverseTransformPoint with a child path, and both must return Vector3.zero. The show/hide test adds ShowChild('Nowhere') and HideChild('Nowhere') and must still produce the same active states without throwing.